When the server's socket drops without a proper disconnect, the client does raise the lost-connection event but still reports itself as connected. The program reconnects while GE is running, so after a lost connection the client must report itself as disconnected, letting it connect again.

Today the receive loop in Escuta reads from clientSocket until the stream ends or RecebeTexto returns False. It then always calls CancelaArquivo and ConexaoPerdida. An abrupt close from the other side ends the loop, but the TcpClient itself is never shut down. Conectado probably relies on the socket's state, so it probably still reads True, and the reconnect logic would skip reconnecting. I plan to capture the socket locally and track whether the exit was a real loss, as opposed to the "disconnecting" message path where RecebeTexto returns False. On a real loss I call Socket.Client.Disconnect(False) inside a Try, because the socket may already be disposed.

There is a second edge case. If a reconnect has already replaced clientSocket, the old thread must not fire ConexaoPerdida for the new connection, so I raise it only when the captured Socket is still clientSocket. The test closes the server-side socket, waits for OnLostConnection, and asserts that Conectado is False. The existing DesconectaAvisaAsDuasPontas test should still hold.